The save system's game-object data code uses unclear local variable names for the children that implement ISerializableComponentToBase. One method calls them "wCompoccomponents" and the other calls them "compoccomponents". These names say nothing about what the arrays hold, and the same concept goes by two different names in the serialize and deserialize paths. This makes the code harder to read and review. I want both methods to use one consistent, descriptive name for these arrays. Serialization and deserialization must behave exactly as they do now.

On serialization, the code collects every ISerializableComponentToBase in the children of MyGameObject, including inactive ones. It builds an XmlBase array of the same length, calls SerializeToXmlBase on each entry, and passes the results to SetComponentName. On deserialization, it collects the same kind of children again and logs "Incompatibile gameobjectdata" if either count differs from what was stored. It then calls DeserializeToBase on each entry, stopping at whichever of the two lengths is shorter. The problem is only naming. "wCompoccomponents" and "compoccomponents" are unclear, and they differ from each other even though they mean the same thing.

I'll rename both locals to toBaseComponents. The name matches the interface suffix and the BaseComponents field the arrays are paired with, so the pairing reads clearly in both methods. I'm keeping the change to renames only. The "Incompatibile" typo in the log message stays as it is, because log text might be matched elsewhere and changing it is a separate decision. The mixed use of Count() and Length also stays, since touching it would widen the diff for no behavioral gain. Both variables are locals, so nothing outside their methods can refer to them. Each occurrence only needs to be updated consistently within its own method, and the compiler will catch any I miss.

This belongs with similar clarity renames in other files, such as naming the first keyframe value for what it is. There's no behavior to test beyond the existing round trip. A save-then-load test on an object with ISerializableComponentToBase children should still restore each child's state in order, and mismatched counts should still log the error.